Callers of the generic DAL select helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession, GetDistinctFieldsFromEachTableQuery and similar) still wrap every result in an explicit (List<T>) cast. The helpers now return a typed list, so these casts are redundant noise. Callers should take the result directly.

In this file the active-unit lookup runs the MORGANIZATIONUNIT query through GenericLazyLoadingFrameDAL.ExceuteSelectQuery<OrganizationUnitDTO> and casts the result to List<OrganizationUnitDTO> before assigning it to OrganizationUnitDTOs. The same cast pattern appears across the attendance DALs. Probably the helper signatures now return List<T>, which makes the casts pointless. If they returned a wider interface, the casts would also hide a risk of an InvalidCastException at runtime. The fix is to drop the cast and rely on the declared return type. I am not adding .ToList() or a new wrapper, because that would copy the list for no gain.

I need to confirm that each helper's return type really is List<T>, or assignable to the target variable, in every overload I touch. That includes the paged, SameSession and ForActiviti variants and the -1/-1 calls. Otherwise the build breaks. Behaviour should not change. A test only needs to confirm that the project compiles and that the unit list still comes back with the same rows in OUID order.